The security tab's toggle handlers call their parameter `toggleTemp`, and one list method uses a `gItemTemp` local. Neither name says what the value is. Rename them after their role, the toggle that just changed and the spawned row, so the handlers read clearly. Behaviour must not change.

In TabSecurity, OnToggleLockValueChange receives whichever Toggle fired. It stores that toggle in toggleCache to block the nested events raised by its own isOn writes. It compares the toggle against toggleLockAll, and otherwise forwards it to each active list's OnToggleAction. The name `toggleTemp` suggests a scratch copy, but the value is the toggle whose value changed. I'm renaming it to `changedToggle` in every use inside the method. I'm doing the same for OnToggleAction's parameter in UITabSecurityListGame, and renaming that class's `gItemTemp` local to `gItem`. This is purely a rename. The toggleCache guard, the Equals checks and the allOn aggregation stay as they are.

These handlers are probably bound in the inspector to a method with a Toggle argument. Unity wires those bindings by method name and signature, not by parameter name, so I expect them to survive the rename. I'll still do a quick search for any other reference to the old names. No new test is needed. The existing toggle behaviour should be confirmed unchanged, especially the master toggle propagating to every visible list.